The restrictions provider interface currently sits under the query-models restrictions namespace. That ties the restricted database factory to query-specific models even though restrictions are needed across projects. The interface should live with the shared models, and the factory should depend on it from there.

Right now RestrictedDatabaseFactory takes an IRestrictionsProvider from QueryModels.Restrictions in its constructor and keeps it in a private RestrictionsProvider property next to the IDatabaseMetadataProvider. I want the interface to live in SharedModels so this factory no longer depends on the query models for a contract that isn't query-specific. In this file that only means pointing the constructor parameter and the property at SharedModels.IRestrictionsProvider. The rest, including CreateFromDatabaseID, stays as it is because the members it uses should be identical. I'm keeping the fully qualified form instead of adding a using, which matches the current style and avoids an ambiguity if the old type still exists anywhere during the move.

Beyond this file, the interface definition has to move, every implementation has to switch to the new namespace, and the DI registration must bind SharedModels.IRestrictionsProvider. Otherwise resolving the factory fails at runtime. Any leftover references to the old name probably need a search. A test should build the factory through the container and check that CreateFromDatabaseID still applies restrictions from the injected provider.